Two bugs in the blood test search window. Clicking the search button with an empty or whitespace-only box still clears the result list and runs a search. Right-clicking a row that is not already selected does not record that row; right-clicking a selected row does nothing. The right-clicked row should always be the one acted on.

In Button_Click the guard checks key.Length<0, which can never be true, so an empty or whitespace-only search term after Trim falls through. It clears mList and searches with nothing. Comparing the length against zero is the intended check. The right-click handler listBox_PreviewMouseRightButtonDown casts sender to ListBoxItem, then returns early when that item IsSelected. Otherwise it reads listBox.SelectedItem. That logic is backwards. On an unselected row, SelectedItem still points at the previously selected row, because the preview event fires before selection changes, so nSel gets the wrong rp. On a selected row it returns and nSel is never updated.

I'll drop the IsSelected test and read the listRec from listBoxItem.DataContext. That ties nSel to the clicked row no matter what the selection state is. The null checks on the item and on recx stay. Tests should cover two cases. An empty or blank search leaves mList untouched. Right-clicking an unselected row sets nSel to that row's rp.